The navigation code keeps a class-level field that holds a copy of the nav item count. It is only used to bound one loop that searches for a category header, which adds state that can go stale. The loop should read the collection's current size directly.

Today `navItemsAmount` is a private field on the class. Its only job is to snapshot `_navItems.Count` just before the loop that looks for the first entry whose `Id` matches `itemIndex`, which is the category header, since headers have unique Ids from 0 to 2. A field that lives for the whole object but means something for only one loop is misleading, because a reader might think other code relies on it. The copy also drifts whenever `_navItems` changes outside that spot.

I'll delete the field and compare `i` against `_navItems.Count` in the loop condition. I could make it a local variable instead, but that still takes a snapshot. Reading `Count` live keeps the bound correct even if the loop body changes the collection. Behaviour for an empty list doesn't change, because the loop simply doesn't run. I still need to check that nothing else in the class references `navItemsAmount`. A test should confirm that toggling each category still updates its header.